When 3D aircraft models are on, every Model element the KML export writes gets the id "0". That id is the same for the user aircraft and every AI aircraft, and it does not start with a letter. KML ids must be valid XML IDs, unique in the document. Each model needs its own valid id so strict readers and Google Earth accept the output.

Right now, both the user-aircraft branch and the AI-aircraft branch set model.id to 0.ToString(). The branch is taken when 3D models are wanted, and placemark.Style.IconStyle is cleared there. As soon as more than one aircraft is drawn as a model, the document holds duplicate ids. Each one also begins with a digit, which an XML ID may not do. I could simply drop the id, but a stable, unique id per model seems more useful to keep. So the user model gets "user" and each AI model gets "ai" plus ac.objectId. That prefix makes every value start with a letter, and it stays unique as long as object ids are unique among the AI aircraft written, which is probably true.

I should also check whether anything else in the export writes ids, such as styles or placemarks, that could clash with "user" or "ai…". A test should export a document with several AI models plus the user model. It should then assert that every id matches the XML Name rules and that no id appears twice.